When a behavior tree runs an attack pattern that is a grab, the task reports failure: the move does not keep running the way other attacks do, so it is treated as an invalid pattern. A grab should count as a success so the tree carries on as intended.

Right now, on start, `AExecuteAttackPattern` calls `BeginPattern` and then `StartMove`. If the returned status is anything other than `Running`, it sets `validPattern` to false, and `OnUpdate` then returns `Failure`. A grab probably does not leave the move in a `Running` state the way a normal attack does, so every grab trips that check and fails the node. The `grab` field is already on the task, so I can key off it directly. I don't want to loosen the `Running` check for every pattern, because it is what catches patterns that really didn't start.

So I exempt grabs from the invalidation on start and update the comment to say so. In `OnUpdate`, after the invalid-pattern check, a grab returns `Success` right away instead of entering the `hasStarted` and running logic. That ordering keeps the invalid-pattern failure ahead of the grab shortcut. A test should check that a grab yields `Success` even when `StartMove` doesn't return `Running`, and that a non-grab pattern in the same situation still yields `Failure`.